This DTO file for the TDMToVoipLookupItems table still refers to the old Bravovo root namespace, both in its own namespace and in its using directives and base-class references. The rest of the codebase is moving to the Unique root. Until this file follows, it will not resolve against the renamed core libraries, and it would sit in a namespace nothing else uses. It should live under Unique.DTO.Table.TDMToVoipLookupItems and reference the Unique core types, with no change in behaviour.

Right now the file imports Bravovo.CoreBase.Common, Bravovo.CoreBase.DTO, Bravovo.Utilities.DTO.Reflection and an NPoco alias pointing at Bravovo.Lib.NPoco. It declares itself in Bravovo.DTO.Table.TDMToVoipLookupItems. Its Query class derives from the fully qualified Bravovo.CoreBase.Root.DAOCore.DAODataCommand.CommonTableQuery<DTOBasic>, and GetHelper builds an InstanceTableQuery<DTOBasic, SchemaName> through the same qualified path. The sibling table DTOs are being moved to the Unique root in the same pass, so this file has to follow or it will probably stop compiling. I could add a global alias or keep a shim namespace, but that would leave two names for the same thing. A straight rename of the prefix keeps the files consistent.

The change is purely textual. I replace the Bravovo prefix with Unique in the usings, the NPoco alias, the namespace declaration and the fully qualified type names inside Query. Column names, mapping comments and the helper logic stay untouched. Callers that import Bravovo.DTO.Table.TDMToVoipLookupItems still need a look, as do any string-based type lookups or serialized type names. A build of the whole solution with no leftover Bravovo references is the real check. A small test could also confirm that Query.GetHelper() still returns a new InstanceTableQuery on each call.